The local configuration data layer has no base context of its own. Today the local database context has nothing to inherit its Npgsql connection setup, its command-timeout default or its return-value parameter direction from, so that wiring is missing. I want the local context to connect through a plain connection string the same way the server-side configuration context does. A connection or connection string the caller has already configured should win over the constructor's string, and anything other than PostgreSQL should be refused clearly.

The local context in this namespace ends with procedure-result helpers that return queryables. Nothing in the namespace yet gives the local context a DbContext base that knows how to open the local database. I'll add a generic base constrained to DbConnection. It keeps the constructor's connection string privately and exposes two virtual defaults for the derived context. The command timeout comes from Database.GetCommandTimeout(), falling back to 30 seconds when that is null. The return-value parameter direction is ParameterDirection.ReturnValue. The other security contexts are dropping overrides that only restate ReturnValue, so the base default is probably the right place for it.

OnConfiguring is the delicate part. I don't want to clobber options a caller or test already supplied. So the constructor's string is applied when the builder is not configured at all. It is also applied when no RelationalOptionsExtension carries a connection string or connection and no other non-core extension, such as an in-memory provider, is present. The && binds tighter than ||, which gives exactly that grouping. The comment says this matches ConfigurationContextBase<T>, and I still need to confirm the two really agree. Only NpgsqlConnection is handled; any other T throws NotSupportedException rather than silently picking a provider. A null optionsBuilder throws ArgumentNullException. base.OnConfiguring runs afterwards whenever nothing has thrown.

Tests should pin down four things. An unconfigured builder gets UseNpgsql with the constructor string. A builder already given a connection string or DbConnection keeps it. A builder with only a non-relational provider extension is left alone. A non-Npgsql T throws. I'd also check the 30-second fallback when no timeout is set, and that the derived local context compiles against these virtual members.